Several locals and parameters in TransformationSystem have names that mislead readers. The parameter `old` in Sanitize holds the original prop. The boolean `originalPawn` in the undo path means the scout path is following a monster, not that a pawn exists. The boolean `original` in the expiry loop reports whether the original was found among spawned objects. The spawn handlers name their message argument `_` and then read from it. These names should describe what each value holds, so the code can be reviewed and maintained without misreading it. Behaviour must stay exactly the same.

I am tidying names across the mod, and TransformationSystem has four spots where the name and the value disagree. In the undo path the flag is computed as `pawn != null && c.MonsterControl`. The comment above it says only the scout path hides the pawn and follows a monster, yet the name `originalPawn` suggests "the original is a pawn". `followedMonster` matches the comment. In the expiry loop, `original` is the bool returned by `NetworkServer.spawned.TryGetValue(c.Original, ...)`. It reads like an object right next to `c.Original`, so `originalFound` makes the `!originalFound` check read correctly. Sanitize takes a `NetworkPuppetProp` called `old`, and `originalProp` says what it is. The two RegisterSpawnHandler lambdas use `_` as a discard-style name but then read `_.position` and `_.rotation`. Naming it `message` stops it from looking unused.

I am only renaming, not restructuring. I could fold the TryGetValue result straight into the condition, but that would change the shape of the expiry check, and the comment about snapshotting over ToArray refers to that loop. A plain rename keeps the evaluation order and short-circuiting as they are. For Sanitize I still need to check that every use of `old` inside the body is renamed. Only the signature is in front of me here, and the method body may reference it in lines I have not reread. The same goes for any later use of `originalPawn` in the undo block beyond the `if`.

The same pass renames locals in the portal pose code, diagnostics and balance hashing and a field in the night fog code, so this file is one part of a consistent sweep. There is nothing new to test. The existing transformation tests should pass unchanged, since a build plus the current behaviour checks are enough to confirm that no reference was missed or shadowed.